When a task completes while the achievement slider is running, the task notification is skipped, but the queued completed tasks stay behind and the controller stays marked as initialized. Later notifications then break or show stale tasks. Skipping should leave the controller clean, and disabling should detach every event handler it subscribed.

The coroutine stops early with a bare yield break when AchievementController.Current.IsAchievementSliderWorking is true. That skips the slide-in, but it never clears _completedTasks and _completedTasksStatus and never resets taskNotificationInitiliazed. The next completion probably sees the flag still set and either does nothing or replays old entries. So the early exit should empty both collections and set the flag to false before breaking, the same as a normal finish would. I reset state rather than defer the notice until the slider ends, because the existing comment says no notice is shown while the slider runs, and deferring would need extra waiting logic.

Separately, OnDisable only unsubscribes StageTaskController.TaskCompleted, though LT_MainWindowOpening is subscribed to LT.MainWindowOpening somewhere. I'll remove that handler too, so a disabled or destroyed controller is not called. A test should complete a task while the slider is working, then complete another once it is idle, and confirm only the new one appears.